The scanner handler `Code_ScannerAsync` builds a timestamped log string on every call. It adds the scanner sign, each scanned code and the duplicate-check result to it, and sets a "write" flag. As far as I can tell, nothing ever persists or displays that text. This dead bookkeeping clutters a busy, frequently called handler and does needless formatting work. I want it gone, with scanning, duplicate detection and code handling behaving exactly as they do now.

Right now `Code_ScannerAsync` starts by formatting `DateTime.Now` with "{0:F}" into `start_log` and clears a `write` flag. It then appends several fragments. " Init Sign" goes on when `last_Scanner_sign` is -1. " Get Sign" goes on when the sign read from D691 differs from `last_Scanner_sign`. " Get Code:" goes on in both branches where two identical non-empty reads of `scannerInput.Password` count as a completed scan. " Get isDuplicate" goes on after the sqlite lookup. Most of these also set `write` to true. Neither variable feeds any decision in the handler. I still need to check that nothing later in the method reads `start_log` or `write`, but the compiler will catch any leftover reference once I drop the declarations.

The only logic to preserve is the sign check. The -1 block touched only the log. Its case is already covered by the `!=` comparison, which still sets `new_sign` and updates `last_Scanner_sign`. I could instead finish the job and write the log to a file. But nobody has asked for that, and it would add I/O to a tick-driven handler, so I'm removing it rather than completing it. There's nothing else to change. A test should confirm three things: a sign change still sets `new_sign`, a duplicate code still raises `Msg_Box_isDuplicate`, and a matched code still clears `scannerInput.Text` and sets `Curr_Code`.